In the captain's alarm handler `CNX_RaiseAlarm`, the list of enemies found in the scene is held in a variable called `array`, which says nothing about its contents. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

`CNX_RaiseAlarm` sets the plot flag "MQ301_ALARM"/"Raised" to 1. It then calls `Object.FindObjectsOfType(typeof(Enemy))`, casts the result with `as Enemy[]`, returns early if that gives null, and otherwise loops over every element setting `Hostile = true`. The only problem is readability. The local is called `array`, so a reader has to trace back to the cast to learn that it holds enemies. I am renaming it to `enemies` and touching nothing else.

I could also switch to the generic `FindObjectsOfType<Enemy>()` or drop the null check, but either of those changes how the method behaves or what it can return. That falls outside a rename, so I am leaving the call, the cast, the null guard and the indexed loop exactly as they are.

The variable is local, so nothing outside the method refers to it. A test would only need to confirm that raising the alarm still sets the flag and makes all existing enemies hostile.